The test scaffolding that builds the battle scene cannot run the welcome tutorial battle. The scene it builds has no tutorial presenter with its screen anchors, so the tutorial has nothing to point at. The alert controller also has no generic alert. The tutorial uses that alert to tell the player they lost and to offer a continue button.

We want an end-to-end test of the first tutorial battle. It should cover the opponent's traits being explained, the pause while the player places a card, the AI winning, and the tutorial pack being granted after continuing from the loss alert.

The scene builder currently creates the entry point, the wake lock and the alert controller. The controller gets prefabs only for BattlePauseAlert, CardInfoAlert and TraitExplanationAlert. Nothing sets up a TutorialPresenter. A battle started through WelcomeTutorialLoader probably looks for that presenter as a singleton and for its anchors. When the player loses, the tutorial also probably asks AlertController for a GenericAlert. So the new test would fail before it reaches most of its assertions.

First, I create a TutorialPresenter under the root and give it an anchors array of RectTransforms. The order is battleViewCenter, then battleViewPlayer, then three opponentTableSlot children numbered 0–2, then three playerTableSlot children. My guess is that the presenter indexes anchors by position, so this order has to match what the real prefab provides. That needs a check against the presenter's anchor usage. I make each anchor a child of the presenter and fill the rest of its fields through objects.Fill. The test reads the presenter's textBox child, and I expect Fill to supply it.

Second, I add GenericAlert to the alert prefabs. Its buttons are the catch. The test finds the continue button by reading a TextMeshProUGUI inside the button and comparing it with the localized "continue_message_simple". The current AlertPrefab helper only calls New<T>, deactivates the prefab and calls Fill, so a filled Button has no label child. I rewrite the helper to build an inactive GameObject, add T to it, and fill it. Then, for every Button the helper finds (including inactive ones), it adds a "Label" child that carries a TextMeshProUGUI. That gives GenericAlert somewhere to write its button titles. I add the label after Fill because the Buttons only exist once Fill has supplied them. This is probably harmless for the other alerts, which get labels they never read. I keep the GameObject inactive before adding the component so that Awake does not run on a half-wired prefab.

The test should check several things: the opponent's first card has the FastAttacker trait and its trait alert appears; the battle is paused while the player plays a card into slot 1; the drain and ambush cards show up; the battle is unpaused afterwards; the battle ends in a loss alert whose continue button marks BattleTutorial_03 as finished; the Tutorial1 pack lands in the first slot; and leaving through the defeat screen returns to Main with no exceptions.